The bar view that positions the injector-size indicator circle is cluttered with explicit casts the compiler does not need. The control is cast to DependencyObject before every design-mode check, and the integer circle radius is cast to double at each use in the clamping and margin arithmetic. This noise makes the positioning logic harder to read and review. I want these redundant conversions gone so the code reads plainly, with the same cleanup applied to similar spots elsewhere in the project. The bar's runtime behaviour and how the circle is drawn must stay exactly the same.

The view checks `DesignerProperties.GetIsInDesignMode` in its load handler, in the visibility-changed handler and inside the dispatcher-queued `Disegna` action. Each call casts `this` to DependencyObject. Since the control already is one, the cast changes nothing. In `Disegna`, `radius` is an int, half of the green rectangle's height minus 6. It is used to clamp `position` so the circle stays inside the red bar at both ends, and then to set `margin2.Left` and `margin2.Right`. Every use wraps it in `(double)`.

C# already promotes the int operand to double when it is mixed with `position` or `ActualWidth`, and assigning an int to the double `position` is an implicit widening. So the casts can go without changing any value. The right-margin expression needs a careful read. It subtracts left to right, starting from the double `ActualWidth`, so each intermediate result is already a double and `radius` is promoted at each step, exactly as it is now. The comparisons against 0.0 and against `recRosso.ActualWidth` keep their exact forms. I am leaving the other casts alone, such as `(object)` into `SELTEFENConvert.ToInt32` and the `(Delegate)` around the Action, because those may affect which overload is chosen. The visibility handler's discarded design-mode result is a separate matter that still needs a look on its own.

The same kind of noise exists in other places. A grid that is already a DataGrid is copied into a local through a cast just to set `ItemsSource`. An enum value is cast to its own type, `ParametersNameList`, before `ToString()`. In both cases I can drop the cast and use the member directly.

A test, or a manual check if there is no harness for views, should confirm that the circle margins are identical for a given bar width and value. That means Top and Bottom stay 3.0, and the clamped Left equals zero at the low end and the width minus twice the radius at the high end. It should also cover the case where ValMax equals ValMin, which the existing comment already flags. Beyond that, the cleanup must compile with no new warnings.